The RT2012 preprocessing converters no longer build against the current COMETH engine. The engine's data types are now reached through the single `COMETH` namespace rather than the old `COMETH.Data.Entree.*` sub-namespaces. The calculation-mode enum that RT code uses is also no longer `E_Mode_Calcul_RT`. This file and its sibling converters need to compile again, with unchanged behaviour, so the RT2012 to COMETH conversion keeps working.

This file's using block pulls in many namespaces that either no longer carry the types or were never needed here. Among them are the `COMETH.Data.Entree.Bat.*`, `Eex.*`, `Exigences`, `Cfg` and `Pv.Data_Photovoltaique` namespaces. It also has `COMETH.Extensions.Noeud`, `COMETH.Extensions.Enums.Bat.Pont`, `COMETH.Data.Entree.Bat.Mobilete`, several `RT2012.Entree.*` and `RT2012.Extensions.*` helpers, and the `PPE` alias for `COMETH.Moteur.Bat.Pont_Passerelle`. The sibling converters show where things now live: `COMETH_Data_PCAD`, `COMETH_Data_Capteur_PV` and `COMETH_Data_Masque_Collection` are referenced as `COMETH.X`. So the fix for this file is to drop the stale imports and add `using COMETH;`. I keep the remaining imports, including `RT2012.Extensions.Enums`, the `G` alias, `COMETH.Moteur`, `COMETH.Moteur.Bat.Ascenseur` and `COMETH.Extensions.Enums.Bat.Baie`.

I could instead fully qualify every type as `COMETH.X`. A single namespace import is less noisy and matches what the sibling files do. I also need to check that no remaining reference in this file still depends on a removed import, such as `PPE.` or the types from `Mobilete`, `Outils`, `Data_Altitude` or `Prem`. I should also check for ambiguities now that `COMETH` and the RT2012 namespaces are both open. A clean build of the whole project is the real test, plus an existing conversion case whose outputs stay identical.